The custom-project code that talks to the Anyang ledger system is hard to read because of vague local names. In the access-token request, the hand-built JSON request body sits in a variable called `obj`. In the two blacklist sync paths, each database update or insert stores its row count in an `int obj` that is never read. Please tidy these spots so the names say what they hold and no unused results linger. Requests sent, database writes and logging must stay exactly as they are. This is readability only, with no behaviour change.

The access-token method builds a `todatas` dictionary. It then concatenates a JSON string by hand with the organ, `ipctype` of "getAccessToken", username and the other fields, and stores it in a local called `obj`. After logging the comment and the URL, it passes that string to `Park_charge.unit.HttpUtil.PostByJson(url, obj)`. The name suggests an object when it is really the serialized body. The receiving parameter in `PostByJson` is already called `json`, so naming the local `json` makes the call read naturally: a JSON string going into a JSON parameter.

Further down, there are two nearly identical blocks that sync blacklist plates into `Sys_Park_BlackPlate`. Both call `DBHelper.ExecuteScalar` to look up an `id` by `plateNumber`. If the id is greater than zero they run an update that clears `isDel`, `upload_yun` and `upload_yun2`; otherwise they insert a new row. One block also writes `beginTime` and `endTime`; the other does not. In all four branches the row count from `DBHelper.ExecuteNonQuery` is assigned to `int obj`, and that variable goes out of scope at the closing brace right after a blank line. Nothing reads it. The assignment only makes a reader wonder whether the count was meant to be checked.

I could keep the variable and give it a better name, such as `affected`, or start checking it. Checking it would change behaviour: today a zero count is silently accepted, and I don't want this tidy-up to alter what the sync does. Calling `ExecuteNonQuery` as a plain statement is the honest form. It keeps exactly the same SQL and the same side effects, and it no longer suggests the result matters. The same idea is being applied elsewhere in this pass. In `CreateSign`, `text` becomes `query`. In the scheduler pause/resume loops, `num`/`text` become `jobId`/`jobName`. In `HttpUtil`, the generic `text` locals become `body`, or are dropped where `responseStr` can take `ReadToEnd()` directly.

The main edge case is name collisions. C# rejects a local that reuses a name already declared in an enclosing or overlapping scope. Before renaming, I need to check that the access-token method has no other local, parameter or lambda variable called `json`. I also need to check that nothing later in that method still refers to `obj`; the response parsing after `postrsp` probably uses its own names, but that still needs a look. Dropping the `int obj` declarations in the blacklist blocks cannot collide with anything, since no name is introduced.

Nothing beyond this file should need to change for these edits. The `HttpUtil.PostByJson(string url, string json)` signature stays the same, so the call keeps binding to the same overload with the same argument. The log lines around the request, "发送安阳台账系统数据：" and "收到安阳台账系统数据：", are left as they are.

For verification, the first check is that the project still compiles without new warnings or shadowing errors. Beyond that, a test should pin down three things. First, the body posted for the access token is byte-for-byte the same string as before. Second, when a plate already exists the update path runs, and when it does not the insert path runs, with the same column values in both blacklist variants. Third, a zero or failed row count still does not stop the loop.